While emails are being sent or downloaded, the progress reporting cannot tell an upload from a download. It should be able to, so that the progress display and any transfer-rate reporting describe what is actually happening: uploading a message on send, downloading on receive.

The progressSrc object is a single progress context shared by the send path, which calls smtServer.SendEmail(oMessage, token, progressSrc), and the receive loop, which sets MessageSizeInBytes per message before each download. Nothing on it currently records which way the bytes are flowing, so whatever consumes the progress callbacks has to guess. My fix is a TransferDirection property on the context, set to TransferProgressContext.Upload right before SendEmail and to TransferProgressContext.Download per message next to MessageSizeInBytes. I set it at each transfer point instead of once when the context is built, because the same instance may be reused across both phases and a stale value would mislabel the next phase.

Other files still have to change. I need to add the property and constants to TransferProgressContext and make the progress consumer read them. I also need to check whether a null progressSrc is possible on the download path, since the code there uses progressSrc?. in one place but dereferences it directly when setting MessageSizeInBytes. A test should confirm that sending reports Upload and downloading reports Download, including when one context handles both in sequence.